When the game scene starts, a plain patroller such as the warden does not set itself going: it neither continues along a stored route nor begins patrolling its area. Also, hearing the player while passing through a connector can leave it stalled mid-transit. Both enemies should behave reliably.

Patroller has no start-up logic of its own, so after AreaMover's Start a patroller probably just stands until something like the decibel event prods it. I want a Start override that calls base.Start and then, if CheckRoute finds no route to follow, calls PreparePatrol so it patrols where it stands. Chaser inherits from Patroller but decides its own behaviour at start, so the override must return early for it rather than start a patrol it would then fight. Putting this in Patroller rather than each scene object keeps every patroller consistent.

In HandleEventDecibelThreshold the connector check sits inside the not-same-area branch, after patrolling and endingPatrol are cleared and the TargetMover may be destroyed. A patroller heard mid-connector therefore loses its mover and flags and then returns, probably stuck. Checking connector right after decibel.Reset avoids touching any state while in transit. Tests should pin that a warden starts moving on its own and that a chaser still reaches and catches the player.